EDecimator instances leak their GC handle. The handle stays allocated after the object is disposed or finalized, and also when the native constructor call reports an error. Over time this pins managed objects and grows handle usage. The handle should be released on every teardown path.

In the cleanup path, the memory-policy switch releases the native side, and a catch block logs any exception instead of rethrowing it so the finalizer cannot end the process. Nothing frees `_gcHandle`, so a handle allocated for this object outlives it. The constructor path has the same gap. When `EException.CheckThrowFromIntPtr` throws, the code suppresses finalization and rethrows. Because finalization is suppressed, the cleanup code never runs, and the handle is orphaned for good.

I'll free the handle in both places and guard each call with `IsAllocated`, because the handle may never have been allocated or may already be freed. In cleanup I'll take `objectAssignerLock`, since the handle is probably assigned under that lock elsewhere and I don't want to race it. In the constructor failure path, I'll free the handle before `SuppressFinalize`. I need to check that the handle is actually allocated before the native call, or the guard simply does nothing there. Tests should show that after dispose, and after a failed construction, the handle is no longer allocated, and that disposing twice does not throw.